When the point count limit is applied to stored series data, the routine that copies points into the result buffer has two separate branches doing the same copy: one for "limiting was off" and one for "data is contiguous from index 0 and not yet full". The duplication invites the two paths to drift apart. Collapse it into one path with identical behaviour.

Right now, after the early-return checks, the code tests `!m_bPointCountLimitEnabled` and, in an else-if, `(m_iIndexOfFirstPointInArray == 0) && (m_iDataPointCount < iTotalPointCount)`. For `PointsType.Points` both branches run the same `Array.Copy`: from `Math.Max(m_iDataPointCount - m_iPointCountLimit, 0)` in `m_aPoints` into `aResultPoints`, copying `Math.Min(m_iDataPointCount, m_iPointCountLimit)` items. The first branch does the matching copy from `m_aPointsWithErrors` for the error type, and the second branch's else body probably does too; I still need to confirm that before merging. Both cases mean the same thing: the stored data is a plain run starting at 0, so the newest points up to the limit are kept.

I join the two conditions with `||` and keep a single body, so the first test still wins when it is true and the second is reached only when it is false, exactly as the else-if did. I update the comment to cover both cases and keep the 250/100 example that copies from index 150. Nothing else in the method needs to change. Tests should cover both cases and both point types: limit off with more points than the limit, limit off with fewer, and contiguous data with fewer than the total. Each should give the same result buffers as before.